After a PvP match ends, the replay and next buttons on the end dialog act as if it were a single-player level. Replay just reloads the gameplay scene. The other ways out load a scene while the player is still in the match room. What is wanted: replay finds another match at the same stake, and the other exits leave the room and return to the PvP menu.

Today both ClickReplayLose and every other exit go through Leave, and Leave only resets the time scale and loads a scene through WaitScene. Nothing checks GameManager.Instance.multiPlayer or fourPvP. So after a PvP win or loss the player reloads the gameplay scene, or goes home or to the level map, and never leaves the room. The peer still sees them there. I am putting the PvP branch in the shared Leave path so that home, next and the fallback from replay all behave the same way. That path calls PvPGameFlowHandler.Instance.LeaveRoom and loads EndLessChose in its callback, so the scene changes only after the room is left. Patching each button separately would miss some of them.

For replay, I am doing what the waiting room does: QuickPlayOther at the config's bet and bet type. I only do that when CheckGold or CheckCrystal passes. If the player cannot cover the bet, replay falls back to leaving.

The test starts Alice with 5000 gold. She wins at a 1000 stake, replays, is matched with Carl, and wins again, so her gold should be 5000 − 1000 + 2000 − 1000 + 2000. Then clicking btnNext should show scene EndLessChose, Carl's room should no longer list Alice, and there should be no errors.

Separately, ClickNextLevel for special missions now also requires that the level map has opened the next mission. A campaign test checks that btnNext lands on ChoseLevel with gold unchanged.